When creating or opening a drawing fails, for example for a lead the CRM does not know, the agent's Error event reports only DRAWING_CREATE_FAILED or DRAWING_OPEN_FAILED and no exception. Listeners cannot tell why the call failed, or that the CRM caused it. The event should carry the underlying exception. Separately, a customer reference that contains a slash should still produce a backup file inside the backups folder, with the slash made safe (Smith/Jones becomes Smith-Jones), and the session should then end normally.

The service's OnDrawingCreateFailed and OnDrawingOpenFailed handlers receive the exception but raise ErrorEventArgs with null in its place. Every subscriber therefore gets a bare message code. I'll pass the exception through in both. The end-to-end test's Error subscriber already adds " Resumable" for a resumable SessionConflictException. I'll extend it the same way: it adds " from the CRM" when the exception is an ElvafenWinnerAgentException. That lets the test tell an event with a CRM cause apart from a bare one by its text alone, so the event queue doesn't need to hold exceptions.

In the scenario test, after the malformed "not-a-design" open, I'll send create T1L77 and open T1L77Q9. I take it lead 77 is unknown to the CRM the tests run against, which I should confirm. The test should wait for DRAWING_CREATE_FAILED from the CRM and then DRAWING_OPEN_FAILED from the CRM before moving on to the view command. That keeps the existing event order intact. A failed create or open should also not leave its temporary download behind. Deleting the temporary copy in a finally block in the session preparation covers that, and the retrieved stream wants disposing as well.

For the slash case I'll add a test that creates T1L6 with the reference Smith%2FJones, escaped because it travels in the command. It waits for Closed and asserts that Smith-Jones_T1L6.bck exists directly in BackupsPath. It also waits until the T1L6 session folder is gone. Where the backup name is built still needs a look, to be sure the slash is replaced rather than read as a path separator.